The file dialog filter strings and default extensions for app config files (.cfg) and BTW song files (.bts) are typed out as literals in many places. These include the open and save dialogs for configs, the song open and save dialogs, and the setlist's add-songs dialog. When the same text is copied around like this, the copies can drift apart, and renaming an extension means hunting down every one. I want each filter and extension defined once and used everywhere. I also want the config open handler's oddly named dialog variable given a clear name. Behaviour must stay as it is.

The config open handler first stops playback. It then builds an OpenFileDialog held in a variable called ofDecFile, whose name doesn't describe what it is, and sets its Filter to the literal "App Config files (*.cfg)|*.cfg". It picks a start folder in this order: the current config's folder if that file exists, otherwise BTWUserFolder, otherwise the application base directory. Any exception during that setup only shows a message box. If the dialog returns true, it calls LoadAppConfig. The save-as path uses the same .cfg literal and appends ".cfg" to file names. The song dialogs do the same with ".bts". Each literal is copied independently, and that duplication is the whole problem.

I'll have everything read from dorrivioBTWConstants. The filter strings come from AppConfigFileExtFilter and BTWSongFileExtFilter, and the bare extensions from AppConfigFileExt and BTWSongFileExt. I'll check that these members hold exactly the current literals, so the visible filters and suggested names don't change. I prefer this over a shared dialog-building helper: the folder-fallback logic differs slightly between call sites, and merging it would risk changing behaviour. In this handler I'll rename ofDecFile to openFileDialog and leave the flow alone. That includes the quirk where a missing config file still puts its full stored path in FileName. The song save dialog appends "|All files (*.*)|*.*" after the constant, so the constant must not already contain that entry.

In the config save-as method, I'll also replace the awkward `val` variable and the casts around ShowDialog. Checking `ShowDialog() != true` keeps the current rule that false and null both mean not saved. A test should confirm that the filter strings and suggested file names are byte-for-byte the same as before, for both the .cfg and .bts dialogs.